The event rating message can only travel as XML today, and it sits in a separate Event namespace apart from the other client messages. It should also serialize over protobuf and live alongside the rest, with its XML form unchanged.

Right now EventRatingMessage carries only XmlType, Serializable and XmlElement attributes, and the same file also defines RatingPlaceMessage, with its deliberately capitalised XML type name. Protobuf-net will not serialize a type unless it is marked as a contract with explicit member numbers. So I mark the class with ProtoContract and number top, neighbours and friends 1 to 3 in declaration order. I keep the XML attributes so XML output stays the same. The other event messages get the same treatment, and all of them move from BattleMechs.Client.Message.Event into BattleMechs.Client.Message. EventListMessage then refers to them without the Message.Event prefix.

RatingPlaceMessage moves out of this file, probably into its own file in the new namespace. It needs its own contract numbering there, and its "RatingPlaceMessage" XML name must stay exactly as it is. Any other code still using the old namespace has to be updated. I also need to check that protobuf-net handles the Collection<T> type. A test should round-trip a populated message through protobuf and confirm all three lists survive. It should also confirm that XML element and type names have not changed.